The documentation comments on the markup change-detection types and on ChangeDecision are written in Japanese, and several of them no longer describe what the code does. Sheet is called a sheet name when it holds the sheet's UniqueId. The move tolerance is said to ignore sub-millimetre differences, which is not what 1e-4 ft means. Nothing says that a missing anchor never counts as a move. I want every comment rewritten in English and made accurate, so that contributors who do not read Japanese can use and maintain this code without misreading it. Behaviour must stay exactly as it is.

The file holds three records and one static class. MarkSnapshot is what gets recorded for a markup. MarkObservation is a fresh reading from Revit. MarkChange is the outcome. ChangeDecision compares a snapshot with an observation in Decide, which returns null when nothing changed. The class also has AnchorMoved, ToRibbonText and ToMessage. All of the XML docs are in Japanese and use domain wording ("寸法マーク", "測位点", "寸法値") that does not match the English names in the code. This is a documentation-only pass. No signature or body changes.

The bigger problem is that some comments are wrong, not just untranslated. The Sheet parameter is described as a sheet name, but it is the sheet's UniqueId. The MoveToleranceFt comment says differences at millimetre level or below are ignored, but 1e-4 ft is roughly 0.03 mm, so the threshold is much tighter than that suggests. AnchorMoved returns true only when stored and now both have values and their distance is strictly greater than MoveToleranceFt. The old returns text mentions only the threshold, so a reader could assume a null anchor on one side counts as a move. I state the both-known requirement explicitly.

For MarkObservation, ElementsLeft is the only trigger for deletion: Decide checks whether it is 0 or less. I keep that "0 or less" wording because it matches the condition exactly. For MarkChange, the old summary says the record itself is null when nothing changed, which makes no sense for a non-nullable record. It is Decide that returns null, so I point the summary at Decide with a cref. Moved is an Affine2 translation and Text is the new text. The distinction I want to document is that Text is normalised to LF while NewText keeps Revit's form, because NewText goes back into the snapshot and gets compared against later raw readings. Most of Decide's body is not something I am rewriting here, so before committing that wording I need to read it and confirm that Text actually goes through ToRibbonText and NewText does not. If it does not work that way, the comment has to follow the code, not the other way round.

I considered keeping the Japanese alongside English. Bilingual comments drift apart, though, and the inaccuracies would survive in one language. A single English version that matches the code is easier to keep honest. I also avoid the old "寸法" vocabulary and use "markup", "anchor" and "text note" consistently. These align with the type names and with Changed, which ToMessage builds from Link, Sheet, Nm, Moved, Text and Deleted.

Edge cases worth spelling out in the prose: a snapshot with no recorded anchor never reports a move, and neither does an observation with no current anchor. A markup with no text note carries a null Text. ToRibbonText replaces CRLF first and then lone CR, so a CRLF pair becomes a single LF rather than two. The docs now say "CR and CRLF become LF", which describes that.

Nothing else in the project should need to change, since only comments move. I still want to check that the doc build stays clean after the rewrite, especially the new cref to ChangeDecision.Decide from the MarkChange summary. The docs now make claims worth pinning in tests: a distance of exactly MoveToleranceFt is not a move and slightly more is, a null on either side is not a move, ElementsLeft of 0 yields Deleted, "a\r\nb\rc" normalises to "a\nb\nc", and Text versus NewText line endings behave as described.